The exchange-rate list only returns rates whose StatusFlag is 1. Rates not flagged that way are invisible to currency conversion, so amounts between those currencies pass through unconverted. The list should include every non-deleted rate so conversions can find them.

Today GetAllExchangeRate, when not reading from cache, loads Fin_ExchangeRate rows filtered by StatusFlag == 1 and DeleteUser == 0, and its summary says the same. The new currency conversion (GetRateByCurrency) reads this list from cache and falls back to a rate of 1 when no pair is found. A missing row therefore does not raise an error; the amount just stays unchanged. I plan to drop the StatusFlag condition and keep only DeleteUser == 0, and to update the summary to "all rates, not deleted". The cached path probably builds its list through the same query, but I still need to check that.

I could instead give the method a status parameter, but the conversion code already filters on DeleteUser and Rate > 0 itself, so a simple, wider list fits better. There are risks. Other callers of GetAllExchangeRate may rely on getting only active rates, so each one needs a look. Also, if a currency pair has several rows, FirstOrDefault might now pick an inactive row first, so I need to check the ordering. Tests should confirm three things: a rate with StatusFlag other than 1 is returned and used in conversion, deleted rows stay excluded, and the reverse-rate fallback still works.